The sales behaviour tests still set up part of their data by writing straight to the database. Several test classes each carry their own copy of the helper that makes an administrator-owned customer. The quotation tests mark an opportunity lost with a raw UPDATE, and the import test inserts products with raw INSERTs. These shortcuts can drift from what the application's screens actually write, and the duplicated helpers drift from each other. Wanted: the quotation tests build their customers, lost opportunities and products the way a user would, through the application's forms, using one shared owned-customer setup.

Right now the quotation test class has its own private `OwnedCustomer`. It enters a customer through `CreateCustomerTests.NewCustomer` with the phone "0755-71" and then inserts a `CUST_EMP_REL` row for employee 1 by hand. The appointment, contact, visit and opportunity test classes each carry a near-identical copy with its own phone value, though the contact and opportunity copies share "0755-61". Two of those copies are `internal`, so they could already be reached from outside their class. Keeping five copies means any fix to how ownership is set up has to be made five times. I want every caller to go through one shared `NewOrderTests.OwnedCustomer`. I still need to confirm what that helper does today, whether it still inserts the relation row or reaches it through the assignment screen, and that its phone value doesn't clash with the customers these tests make. The names carry a GUID fragment, so repeats are probably harmless, but I should check whether `NewCustomer` rejects a repeated phone.

The lost-opportunity test loads the quotation form and then sets `SRF_STATUS = 2` directly on `SALES_REFERRL`. The comment justifies this by saying the OpportunityList lost button sets the same status. That assumption is exactly what the test can't check. If losing an opportunity through the UI also touches other columns or history, the quotation page is being tested against a state the app never produces. The other test classes are moving to `OpportunityLostTests.Lose(client, refKey)`, so I'll use it here too and reword the comment to say the opportunity is lost on its form.

One subtlety: `Lose` takes the same `WebFormsClient` that already holds the quotation page. The test then posts the save with `txtQuotationNo`, `ddlOppor` and `btnSave`, and that post has to go back to the quotation form, not to whatever page `Lose` leaves the client on. I need to check whether `Lose` navigates the client away and whether the post carries its own page state. If it does navigate away, the test would need to reload the quotation page after losing the opportunity and before saving. The assertions, "该资料的状态已被改变！" and no quotation B, stay the same.

The import test inserts two products, A active and B stopped, with `PROD_UNIT_PRICE` 100, `PROD_MINI_PRICE` 80 and `PORD_STOP_FG`. I'll make them through the product screen instead. I'll use `ProductInfoTests.LoggedIn` for an `HttpClient` and `ProductInfoTests.Save` against "SystemSetting/ProductInfo.aspx?op=new". The fields are `txtProductNumber`, `txtProductName`, `txtUnitPrice` "100" and `txtLowestPrice` "80", plus `chbIsStop` "on" only for B. Leaving the checkbox out for A matches how a browser posts an unchecked box. A separate HTTP client is fine because this test drives `QuotationBL` directly rather than through a `WebFormsClient`. The client has to stay open while both products are saved, so the loop sits inside its `using`.

The other quotation tests, the one that saves products P1 and P2 and the flow-audit one, only swap to the shared customer helper. Their bodies are otherwise untouched. After this the file probably no longer needs some of its `SqlParameter` usages. I'll check whether the import can go, since `db` is still used for scalar reads.

What the tests should pin down stays the same. A quotation of an owned customer saves and totals 56.00. Saving against an opportunity lost meanwhile is refused with the status-changed message. Imported lines flag B as stopped and X as unknown. The difference is that each precondition now comes from the application's own screens. A regression in how those screens write a lost opportunity or a stopped product would then surface here instead of being masked by hand-written SQL.